The outgoing-goods form (FrmKeluar) no longer compiles against the rest of the application. The other forms now use the shared session values for group, approval level, server and credentials, and call the rights, form-code and connection helpers through their owning objects. This form still relies on the old loose globals and on toolbar keys that the toolbar no longer has. Bring it in line: it should load, apply rights for the logged-in group, pick its form codes, connect to the current database and drive its toolbar buttons the way the migrated forms already do.

Right now FrmKeluar leans on names that the rest of the project has moved away from. It calls F_frmrights with Id_karyawan and Me.Text, gates the Clear button on a global cb, calls F_formcode and F_con as bare functions, and builds the connection from db_server, db_user, db_pass and db_database. It also uses form-level state (StatusOnForm, CentralizedControl, con, command, the DtPilih tables and CboPilihKe) without declaring any of it in this class. The sibling forms FrmPH, FrmSM and FrmSJ now read Ps_Group, Ps_ap11, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and they declare their own tables, combos and connection fields. This form has to follow the same conventions or the build stays broken.

I'll declare the form's working fields at the top, initialising the DataTables and the UltraCombo with New. Load fills their columns straight away, so a bare declaration would fail there. The rights call becomes duser.F_frmrights(Ps_Group, Me.Name), the form codes come from DMTrans.F_formcode, and the connection comes from DCO.F_con with the new session values. I still need to confirm that duser, DMTrans and DCO exist at project level and expose those members. The other forms use different owners for the same calls (ClsTra, ClsWELTEVIK, WELTEVIKUser), so I can't simply copy their qualifiers. Moving from Me.Text to Me.Name changes the key that rights are looked up by. The rights data probably needs entries keyed by the form name, the way FrmSM already does it.

The toolbar keys also have to match what the toolbar defines now. BtnSave becomes "save" and BtnClear becomes "new". Tools.Item throws on an unknown key, so any key I miss fails at runtime rather than at build time. The old BtnVerify visibility check in the user-type lookup now reads and sets "save". When nm_id is 4 or more, that hides the save tool, closes the connection and shows the "User Jenis" message. GotFocus and PClear only touch Enabled and never Visible, so a hidden save tool stays hidden for as long as the form is open. In the toolbar click handler, the select and search cases go through subSimpan instead of PGridTampil, with "" and "Search" passed as before. I'll need to check that subSimpan exists with one string parameter.

The cb gate turns into Ps_ap11 everywhere it appears. That covers the Clear/new enablement in both GotFocus and Load, and the intfprint value handed to FrmKeluarPrint, which therefore now receives Ps_ap11. The comments that still say "cb" should be updated so they don't mislead. PClear keeps enabling both save and new no matter what Ps_ap11 is, just as it did with the old keys.

I'm keeping the single Try around all the lookups, so a failed query still skips the rest and jumps to the message, with con.Close after End Try. The double close in the user-type branch remains harmless. I'm not restructuring the queries here. This is a name-and-wiring migration, and folding in behaviour changes would make regressions harder to trace.

A test should open the form with Ps_ap11 set to 1 and to another value, then check that "new" is disabled or enabled accordingly while "save" is enabled. It should confirm that PClear enables both tools. It should check that TBoxCons and TBoxCons1 get the "Out" and "Tr" codes, and that the print preview receives Ps_ap11 and the "Out" code. Finally, it should confirm that a user-type value of 4 or higher hides "save" and shows the error message, while lower values leave it visible.